The calculator class that collects input and evaluates it is hard to read because of its names. The public method the form calls to hand over each number or operator says nothing about what it does, and the private names give no hint of their role: the token list, the log field, the operator table, the current operand, and the two helpers that classify a token. Anyone changing the evaluation rules has to decode each name first. I want clear, descriptive names throughout, with results, log output and calling behaviour exactly as they are today.

The class keeps a list of strings in add_Change. ChoiceMethod appends to it, and NumCount walks it. NumCount takes the first entry as the starting value; if that entry is missing or does not parse, the exception is swallowed and the start stays 0. It then steps through the rest. Any entry that int.TryParse rejects is treated as an operator through defMArray1ItemOper, which looks it up in OperatorsD. The loop moves past that operator when it is the last token or when the next token is not an operator. The current value is then applied through Main_action with xtraDouble as the operand, and both values are written to frm.listLog. At the end the list is cleared.

The logic is fine. The trouble is the names. add_Change, ChoiceMethod, line1Log, OperatorsD, xtraDouble, numberr, znakk, defMArray1ItemNum and defMArray1ItemOper do not say what they hold or do. I plan to rename them to tokens, AddToken, lineLog, Operators, operand, number, oper, IsNumber and GetOperator. These match what the comments already describe: a token list, an operator lookup that returns an empty string for unknown tags, and a numeric check that uses the same rules as StringAsDouble.

The comments also point at odd behaviour I could be tempted to clean up. Examples are the swallowed exception for the first token, the operator that reuses the previous operand when another operator follows it, and the check that some tokens fail int.TryParse yet pass the numeric check. I am deliberately not touching any of that. A pure rename keeps the change reviewable and keeps behaviour identical. Restructuring the loop belongs in its own change, with tests written against today's results first. I also leave the Russian inline comments alone.

Some names stay. The public LineLog property keeps its name because outside code may read it; only its backing field becomes lineLog. NumCount, StringAsDouble and Main_action keep their names, since callers or other parts of the class use them, and a rename there would widen the change for little gain. The new local names need a check for collisions. The loop variable oper and the existing operat are different identifiers in different scopes, so they don't clash. I still need to confirm that operand and number don't shadow anything else in the class.

ChoiceMethod is public, so every caller has to move to AddToken along with it. In the form these are btCount_Click, enterAction, enterActionKb and the Enter branch of the key-press handler, which push the pending strNum, with enterAction and enterActionKb then pushing the operator tag. In the tests it is the Count helper. I should also search the project for other references to the old names, since the compiler only catches calls that are actually compiled.

The existing tests are the safety net here, and their assertions should not need to change. They should cover the main cases. A simple sequence like "3","+","4" should give 7. An empty token list should yield 0. A unary operator such as Sqrt following another operator should still apply. A second NumCount call should start from an empty list because the tokens were cleared. If all of these pass unchanged through the renamed AddToken path, the rename has not altered behaviour.